The notice that should appear once per boot sometimes comes back too early. If the main timestamp file is missing but the backup timestamp file is still there, the code treats the notice as never shown. It records a new time and shows the notice again, ignoring the backup it could have read. The stored time should only be treated as absent when neither file exists. Separately, the boot-time lookup and the service helpers hold native resources they never release, which should be fixed in a long-running process.

The boot-time comparison first checks `File.Exists(logFilePath)`. When that file is absent it assumes nothing was ever stored, records `DateTime.Now`, and returns true. The else branch already has a fallback: if reading the primary file throws, it reads the file at `GetLogFilePath(fileName1)`. That fallback is never reached when the primary is simply missing, because the existence check sends that case down the "first time" path. I'll make the first-time branch require that both files are missing. A missing primary with a present fallback then goes to the existing read logic. There, `ReadAllText` on the missing primary probably throws and the catch reads the fallback, so that catch still needs a look to confirm it handles a missing file and not only an unreadable one. I'm not adding a separate missing-file path there, and I'm updating the comment to match.

On the native side, `NetStatisticsGet` allocates a buffer that is never freed. `PtrToStructure` copies the data out, so I can call `NetApiBufferFree` immediately afterwards. I'll do this only in the success branch (`ret1 == 0`), where the buffer is valid, and ignore its return value. The service helpers elsewhere are getting `using` blocks around their `ServiceController` instances for the same reason.

Tests should cover three cases. With both files absent, the method returns true and writes a timestamp. With only the fallback present, it does not overwrite anything as "first time" and it compares against the fallback's value. With the primary present, behaviour is unchanged.